The test suite repeats a lot of coverage through parameterized cases. The confirm-popup test, for example, runs once for YES and once for NO, and each run boots the engine and waits through simulated seconds. I want a leaner suite that still pins the behaviour that matters.

Today `ConfirmPopupAnswersOnceWithTheButtonPressed` is a theory over `yes`. Each case builds the popup, runs 1.3 seconds to check the text, mask alpha and scale, then presses the chosen button followed by YES. After 1.4 more seconds it asserts that only the first answer was recorded and that the popup and `ConfirmPopUpController.instance` are gone. The YES case is weak. YES followed by YES gives `[true]` whichever press was taken, so it can't show that the first button wins. The NO case proves more: pressing NO and then YES has to give exactly `[false]`. That one case shows the answer comes from the first button pressed and that later presses are ignored.

So I'm turning the theory into a fact that presses NO and then YES, and expects `new[] { false }`. The intro checks and the teardown assertion stay as they are. The other suites get the same treatment: I drop InlineData rows and whole tests whose coverage overlaps with what remains, and in MapTests I keep the popup-closing assertion by moving it into a neighbouring test. The rest of the project probably needs a look for leftover helpers that no test uses anymore.